When the game is paused during scenario 4, the reminder notification that gets scheduled uses scenario 5's text, and the reverse happens for scenario 5. Each scenario's pause reminder should name its own scenario, so players are prompted to return to the game they actually left.

In the notification code, the switch on ESceneType pairs each scenario with a reminder built from LocalizationManager text and scheduled 12 hours ahead. The SCENARIO4 and SCENARIO5 cases are swapped: SCENARIO5 notifies with Loc_Scenario4 and SCENARIO4 with Loc_Scenario5. The fix is to swap the case labels so each label matches its text. Renaming the Loc constants would also work, but it is riskier, because they probably key into the localization table.

The existing services test already checks that pause during a scenario schedules a reminder. I'm renaming it to stress that the reminder belongs to that scenario, and extending it. It enters scenario 4 without starting play, using ScenarioTests.Enter, which I'm making internal so it can be reused. It sets lastNotifyWarningResult so the reminder is permitted, clears AndroidJavaClass.Calls, runs "pause", and asserts that the first SetNotification message reads "Scenario 4 is waiting for your next move." That string matches the scenario 4 entry in the test localization, which pins the swap.